When a window group is saved and reloaded, a windowset that takes its X offset from another windowset in the same group loses that link. The saved XML carries the reference, but after loading, the set no longer points at its sibling, and saving again drops it. The link should survive a load followed by a save, so users keep their X offset alignment between sets.

The windowset deserializer reads the X and Y offset override flags (xoffsetoverride, yoffsetoverride) but nothing for the referenced set behind oXOffSetRef. A file that records an xoffsetrefid therefore loads with the reference null. Whatever the writer emits for that field then finds nothing to write, and the link is quietly lost. I plan to read the xoffsetrefid Value as a Guid, defaulting to Guid.Empty. Then I resolve it by searching ParentWindowGroup.WindowSets for the set with that ID. Storing only the Guid and resolving it lazily is another option, but it would add a second piece of state that has to be kept in step with the object reference. Resolving right away keeps the existing model as it is.

There are edge cases. The referenced set may come later in the list and not be loaded yet, which would make Find return null. Whether the group's loader adds sets before or after each one deserializes still needs a look. An empty or missing ID should give null, and so should a null parent. The test builds a group with two sets and adds an xoffsetrefid on the second set pointing to the first. It loads the group, saves it again, and asserts that the reference ID is still on the second set. That pins down both the read and the existing write path.